When I open the drop-down list of one of the combo boxes filled through Items, the current selection is cleared. If I then close the list without picking anything, the box stays empty and my earlier choice is lost. Closing the list without a pick should restore the previous selection. The OFTYP box should also get the same drop-down behaviour as the Grouper-version box.

Right now the DropDown handler sets SelectedIndex to -1 for any box whose DataSource is null, so the open list shows no highlighted entry, and it turns FormattingEnabled off. comboBox_DropDownClosed only turns FormattingEnabled back on. Nothing brings the old selection back, so dismissing the list with Escape or a click outside leaves the box empty. There is already _dropDownMerkmalBeIndex doing this kind of save-and-restore for cbMerkmalBe alone. Adding one field per box would not scale, so I am keying a dictionary by ComboBox. The handler saves the index before clearing it, and on close restores it only if SelectedIndex is still -1. A real pick therefore wins. Data-bound boxes are never cleared and never stored, so they behave as before.

I also want cbOFTYP in the array used in the else branch, next to cbOGrouperVersion. That loop probably attaches these handlers. I still need to check what the branch condition selects. A box that was already at -1 just gets -1 back, which is harmless. Each opening overwrites the stored value, so a stale value cannot leak into a later close. Tests should cover three cases: close without a pick restores the prior index, picking keeps the new one, and data-bound boxes are unaffected.